The data lookup helpers no longer live in a top-level `DataHelper` namespace. They are moving under `Sh`, so newer code such as the arsenal room can call `DataHelper.DefenceData` and similar members directly. The storage classes still import the old namespace and will not compile. They need to build against the new layout and load exactly as before.

`ChestStorage` imports the `DataHelper` namespace and calls its helpers without qualification. Its `LoadConcrete` override takes a bare `Location`, which today resolves to the server-interaction type through `using Sh.ServerInteraction`. Once `DataHelper` becomes `Sh.DataHelper`, that using directive points at nothing. The smallest fix that keeps the helper calls unqualified is `using static Sh.DataHelper`. That import also brings its nested types into scope, and `DataHelper` probably has a nested `Location` as well, which would make the bare name ambiguous.

So I'll write the parameter as `ServerInteraction.Location`, which resolves from inside `Sh.Storage`. The signature has to match the abstract `LoadConcrete` in the storage base class, so that declaration and `Load` get the same qualification. The sibling storages (rune, equipment view, equipment) get the same edit, and the gemstone storage gets only the `ServerInteraction.Location` parameter. The craft-piece storage can drop the import and write `DataHelper.Craft` explicitly instead. Nothing about filtering or building the items changes. A test should load a location with chest entries and check that the same stored chests, indexes and counts come back as before.